Our component classes report a rejected field value by building an error result with the bare number 28011 written inline, and this appears in every field branch of every class. Nothing in the code says what 28011 means, so readers have to look it up. Keeping many copies consistent also depends on every one of them being typed correctly. I want these invalid-value errors to refer to the code by a meaningful name, so it is defined in one place and the intent is clear. Callers must still receive exactly the same error number, severity and localized message.

In this file, each field branch of the value-setting switch ends in an else clause. It builds a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString using the "Component_ErrorInvalidValue" key. The message arguments are the field name, the expected type ("System.String" or "System.DateTime") and the offending value passed through Convert.ToString. The same pattern repeats across the other component classes in Welririx.AssetManagement.Plant. They use slightly different styles: base.LoadLocalString with params arguments, or an unqualified LoadLocalString call. Some branches expect "System.Int32". The message key already names the condition, but the number beside it does not.

The problem is readability and maintenance, not behaviour. A bare 28011 gives no hint that it pairs with the invalid-value message. Because it is duplicated across many branches and files, one mistyped copy would quietly hand callers a wrong code. I plan to replace every such literal with ResultNumber.Component_ErrorInvalidValue. The name deliberately matches the resource key, so the code and the message read as a pair.

I considered a shared helper that builds the whole invalid-value Result from the name, type name and value. That would remove more duplication. But these classes follow a fixed per-field layout, and the branches differ in how they call LoadLocalString. A helper would change the shape of every branch and touch a lot more than the problem calls for. Swapping only the first constructor argument keeps each branch's structure as it is and is easy to review mechanically across all the files.

The main thing to confirm is that ResultNumber.Component_ErrorInvalidValue resolves to 28011, whether it already exists or I define it. If ResultNumber is an enum, I also need to check that the Result constructor takes that type, or that an overload or conversion exists. Otherwise these calls will not compile, or they will bind to an unexpected overload. If the constant has any other value, callers that branch on the number would break, so the value must match exactly. The severity, message key and message arguments stay untouched in every branch, so the text users see does not change.

Beyond this file, the same literal appears in the sibling component classes, and those need the same replacement so no copy of 28011 is left behind. I still need to search the project for any remaining Result(28011 constructions, including in files I have not opened yet. I should also check for other hard-coded result numbers nearby that might deserve the same treatment later. I'll keep this change to the invalid-value code only, so its scope stays obvious.

A test should pin down that setting a field to a value of the wrong type still returns a Result whose number is 28011 and whose severity is Error. The test should also check the localized message, built from the field name and the expected type name. Covering one string field and one DateTime field from this class is a reasonable minimum, plus an Int32 field from one of the sibling classes. Together these confirm that two of the three branch styles produce the same number as before.